The settings screen's cursor readout (floor vibration and slab displacement 2) picks its mode using the main graph's waveform-mode constants. Those constants describe a different screen's flag. The readout should follow the settings screen's own display modes so each mode reads the right sensor data.

Right now the switch in this readout uses `Define.WaveformDispMode.CURSOR_TOOL` and `INTERGRAL_CURSOR` as its case labels. Those are the main waveform graph's cursor modes. The first case reads Base sensor data for the selected module at the cursor's X. The second reads Rcv data and converts the millisecond interval to seconds. The value being switched on is probably the settings screen's own display-mode flag, `SettingMenuDispModeFlg`, not the main graph's flag. So the branches only line up while the two sets of numbers happen to match. The main-graph code is also moving off `Define.WaveformDispMode`, which leaves this file tied to constants that mean something else.

I'd give the settings screen its own enum, with floor vibration as 2 and slab displacement 2 as 3, and switch on those. I won't borrow the main graph's new names, because that would only move the same mix-up somewhere else. I still need to check that whatever sets the settings flag stores exactly 2 and 3. A test should pin three things down. With the flag at 2, the readout comes from Base data at the cursor X. With the flag at 3, it uses Rcv data, and a 10 ms interval becomes 0.01 s.